The battle tests leave two behaviours unchecked: that "Back To Menu" returns to the main menu once a battle is won, and that a stone flying past the screen edge hits the enemy base exactly once and then disappears. Separately, the script runner lets some bad commands pass unnoticed.

Right now `Play.Run` only fails a step when the command output starts with "no ". Any other complaint from `Player.Command` counts as success. The `swipe` and `wait` commands call `float.Parse`, which throws on malformed input instead of returning a readable message. I'll make those two commands use `TryParse` and return "swipe takes X1 X2" or "wait takes SECONDS". Then `Run` can insist that the output is exactly empty, which catches every error string and not just one prefix. That only works if every successful command returns "", so the other commands in `Player` still need a look before I rely on it.

The first new test hits "rechtsbasis" 38 times, then clicks Back To Menu and asserts that `loadedLevelName` is "mainmenu".

The stone test raises Frankie's damage and health, clicks Frankie and then Momo, and steps in 0.025-second waits. It stops once a "soundfuerstein(Clone)" sits beyond x 9.8, with a 1200-step cap so it cannot hang. Before each step it records the base's `damagee`. At the end it asserts that no "stone(Clone)" remains and that `damagee` rose by exactly one. That pins a single hit, with no double count and no stone left behind.